The overclock support checks no longer compile against the updated Norrano.Processor library. It now spells codenames as KabyLake and Skylake and reports core and thread counts as signed integers. Coffeelake and Kaby Lake support detection should keep working unchanged on the new library.

In the Coffeelake branch, I declare `_core` and `_thread` as `uint` with starting values of 8. I then pass them as out arguments to `ProcessorInterpretor.GetCoreThreadCount`. Anything over ten cores returns false. The Kaby Lake branch matches `IntelCodeNames.KabeLake` and sets `isSupport` to true. The processor library probably now declares those out parameters as `int` and has renamed the enum member. C# needs an out argument to match the parameter type exactly, so I can't just cast at the call site. I could receive into an `int` temporary and convert to `uint`, but that adds noise for no gain. Declaring the locals as `int` is simpler, and the `_core > 10` check reads the same.

The other `IntelCodeNames` references need the same treatment, such as the `Skylake` comparison in the QuickBoost code. So does the `Norrano.Processor.Amd` namespace import. A negative count would pass the ten-core check, so whether the library can ever return one still needs a look. Tests should pin down three things: Coffeelake with ten or fewer cores is supported, more than ten is not, and KabyLake is always supported.